The sample programs compare driver return codes against different "no error" constants. The continuous digital-input sample uses a local AdqCommon.AdqNoError. The single-read sample uses ADQ_Consts.ADQ_ReturnValue.OK, cast sometimes to uint and sometimes to int. Because of this, readers copying from the samples see several names for the same success code. Each sample could also drift from what the driver actually returns. I want every sample to check adq* call results against one shared, driver-level "no error" definition. Behaviour should stay the same: success paths continue, and failures are still reported with the function name and code.

In this acquisition class, every driver call is checked against AdqCommon.AdqNoError. That covers adqDIOSetDirection, adqSetFrequency, adqStop, adqReadContinuousStart and adqResetModule. The same constant is written into _adqError when the loop ends because StopAfterValues equals TotalValuesAcquired, which marks a normal stop as success before the post-loop check. The sibling driver-wrapper class in this sample uses the same constant. The DISingle sample instead uses (uint) or (int) casts of ADQ_Consts.ADQ_ReturnValue.OK. That gives three spellings of one idea, plus signed/unsigned casts that invite mistakes.

I am switching every comparison and assignment to AdqErrors.ADQ_ERROR_NONE, a single error-code definition shared across the samples. I am not making every sample adopt AdqCommon.AdqNoError. AdqCommon is a per-sample helper, and the success code belongs with the driver's error codes rather than with sample bookkeeping. In DISingle, SetDioDirectionToInput declares its variable with var from this constant and later assigns a uint driver result to it. So the shared constant probably needs to be typed uint, which would also remove the casts. AdqCommon is not going away completely: CloseAdqDriver still resets _adqOpenError to AdqCommon.NotOpen, and that sentinel stays as it is.

Some paths need care. The early-stop path must keep assigning the success value. If it did not, a deliberate stop after StopAfterValues would be reported through SetErrorInfo and AcquisitionErrorOccurred. The reset path uses equality rather than inequality, so the success message from UpdateModuleInfo must still appear only when the code matches. The error text for the exceptions from adqSetDirection and adqSetFrequency stays as it is. The other files in both samples, including the open/close and enumeration wrappers, need the same replacement. Any remaining references to ADQ_Consts or AdqNoError should be searched for and removed, or left as deliberate.

A test should confirm that the new constant has the same value the old constants had. Then each branch keeps its behaviour. It should also check that stopping after StopAfterValues does not raise AcquisitionErrorOccurred. A non-zero code from a driver call should still set the error info with the right function name. CloseAdqDriver should call adqClose only after a successful open.